Two problems come up when searching for stations and browsing their series. First, picking a series shows its statistics, but nothing is plotted, so the user cannot see how the data behave over time. The chart should show the selected series against time in years, with a title that names the station and series. Second, two searches made within the same second can end up sharing the same temporary station point layer, so each search needs its own layer.

Right now, the temporary station shapefile is named from DateTime.Now formatted down to the second. When two searches run close together, as when several windows are opened one after another in tests or the user searches quickly, they get the same path. The second CreaTema then writes over, or fails on, a layer the first window may still hold open. Adding milliseconds would only make a collision less likely. A short slice of a Guid in "N" format keeps the name brief and makes a clash practically impossible. The folder under the temp path stays as it is.

When a series is selected, the method fills textoEstadisticos and switches pestañasEstaciones to the first tab, but it never touches grafica. I want to clear SeriesGrafica, add one blue line-and-point series, set a title with the station's Codigo and Name plus parametro, temporalidad and TipoS, and label the axes. For X, I turn each date from GetFechasDT into year plus (DayOfYear − 1) / 365.25. A plain index would hide gaps in the record, and fractional years keep the axis readable for both daily and monthly data. The small distortion in leap years does not matter on a plot. I guard against grafica being null, because the chart may not exist in every setup.

I still need to check whether Datos can contain missing values that the chart draws badly. The related change that makes ColumToDouble skip DBNull suggests gaps do reach this code. A test should select each series for a station without raising any new error dialog, and should confirm that two consecutive searches produce different temaEstaciones paths.